If saving the tenant settings fails, for example because the server can't be reached, the settings page should show an error and keep what the admin typed. The edits shouldn't be lost or reset, so the admin can retry without entering everything again.

The TenantSettings page submits its form to the server. On a failed save, the page probably reloads or resets the model from its last loaded state, which wipes the admin's input. It may also drop the error without showing a toast. I need to check how the save handler deals with a failed request. The fix should leave the bound model alone when the update throws and surface an error through IToaster. A forced refetch or reset on the failure path is what I want to avoid.

The test I'm adding opens TenantSettings for "Demo Hiihtokoulu" and types "Testikoulu Oy" into the "Yrityksen" field. It then disposes the test server so the submit fails the way a network error would. After that it waits for an error toast, lets the component go idle, and asserts that the field still holds "Testikoulu Oy". It checks both the feedback and the kept edit, and it should also catch any later re-render that restores the old values.